The invoice state test covers open, pending and closed invoices but says nothing about when an invoice counts as successfully paid. That rule is used when reading invoices, so a regression in it would go unnoticed. The test should pin down that only a closed invoice with a succeeded payment counts as successfully paid, and that pending or merely closed invoices do not.

Today InvoiceStates builds an open invoice, a pending one (open, with a pending payment) and a closed one, then checks IsOpen, IsPending and IsClosed on each. The Invoice type also exposes IsSuccessfullyPaidExpr, an expression probably meant for queries, and nothing tests it. I'll extend the same test and its comment rather than write a new fact, because the paid state is defined in terms of these same states.

I add a fourth invoice with DateClosed set and one Payment whose Status is PaymentStatus.Succeeded. Since the member is an expression, I compile it once and call the delegate, so the check runs in memory and needs no database. The edge cases are the near misses. The pending invoice has a payment but is not closed. The closed invoice is closed but has no succeeded payment. Both must give false, and only the paid invoice gives true. I assert all three as one tuple, in the same style as the existing assertions. Nothing else in the test needs to change.